The device back key (Escape) misbehaves in several places. It fires while a request or a loading is in progress. It pops the battle HUD mid-fight. When a screen has already closed itself on the key, a second screen goes with it. The key should act only when taps are accepted, should leave the battle HUD alone, and should close exactly one screen per press.

Right now Update calls TouchDeviceBackBtn on every Escape press, with no check on whether input is enabled. So the key still acts while tk2dUIManager is blocking taps during a request or a load. TouchDeviceBackBtn calls ui.DeviceBackBtn() on the front screen. It then calls TouchBackUIBtn whenever Check_BackKeyEvent returns true. That path goes wrong in two cases. A screen like the guardian loot window may close itself inside DeviceBackBtn, and then TouchBackUIBtn closes the screen under it too. The battle HUD, a GameUI, has no reason to be popped at all. I'll gate the key on tk2dUIManager.Instance.InputEnabled. The gate goes in Update, so it applies only to the physical key and not to direct callers of TouchDeviceBackBtn. After DeviceBackBtn, I'll fall through to TouchBackUIBtn only if the same ui is still NowUiBase() and it is not UI_Type.GameUI. Comparing with NowUiBase() is simpler than asking each screen to report whether it closed itself.

FreeCompanyUI_2 should leave the fight through its own BackBtnUI and return false from Check_BackKeyEvent. GetUnitPopUp's back key should close it the way its mask does. The tests should pin down three things. Escape on the HUD keeps the same NowUiBase. In the guardian fight, one press closes only the loot popup, and the next press returns to the lobby. Existing back-key tests need a settle first so that input is enabled before the press.